Two problems in the profile management screen. First, unchecking the default profile in the profiles list does nothing when the profile is not marked for deletion: it stays default and its box stays checked. Only profiles already flagged for deletion can currently be unset, which is backwards. Users should be able to clear the default from any live profile, and the in-memory profile should reflect it right away. Second, if importing a profile file throws, the menu stays disabled and the profile and logsheet profile tabs are never refreshed, leaving the window stuck until restart.

In the ItemCheck handler for listProfiles, the branch that clears the default fires only when the item is currently checked, the profile is default, and ToBeDeleted equals ProfileTOBEDELETED.YES. That comparison is inverted. A normal default profile falls through, and the else-if branch does not apply either, since it needs an unchecked item and a non-default profile. So the user's uncheck has no effect. I will flip the test to "not YES". Also, after MetadataManager.RemoveDefaultProfile() the handler never updates profile.Default.Value on the Tag object, so the list's cached profile would still claim to be default and the next click would misbehave. I will set it to false right there rather than reload the whole list. Whether RemoveDefaultProfile itself should touch that object still needs a look.

In the import routine, DoDisableMenuWhileImporting is posted and ImportProfile runs. The re-enable and both tab refreshes come after it inside the same try. Any exception from ImportProfile is logged, and then the menu is never re-enabled and neither tab reloads. I will move those three BeginInvoke calls into a finally block so they run whether or not the import succeeds. Both tabs are still refreshed because a file can hold both kinds of profile. The finally gets its own try/catch that logs through Log.CLog.Log.AddException. BeginInvoke on a disposed form can throw, and an exception escaping a finally on this worker path would otherwise go unhandled.

Tests should check that unchecking a non-deleted default profile clears its default flag and unchecks the item. A profile marked for deletion should no longer take that branch. A forced import failure should still re-enable the menu and refresh both tabs.